A light's colour texture loses its rotation. If I rotate the texture map on a light's colour (say to 90 degrees), the rotation is gone after saving and reloading the scene or copying the light through its string form. Copying a light in code with the copy constructor also needs to reliably keep the source's name, channel, power units, goniometry-derived power and the "get power from goniometry" setting. Copies and saved files should match what the user set up. Otherwise rotated gobos and glow textures come back unrotated and duplicated lights behave differently from their originals.

MaterialMap.Copy transfers the tile sizes, the texture reference and the mapping channel, but not Rotation. Its doc comment says outright that a clone keeps the default rotation of 0. WriteInPlace and ReadInPlace, which store a map with its texture inline, also leave Rotation out, and their comments say so. A light's colour map probably goes through these in-place paths when a light or scene is written. Clone is built on Copy, and a light copied in code probably clones its ColorT map as well. So all three routes drop the angle. The fix is small and belongs in the shared helpers, not in each caller. Copy should assign Rotation. WriteInPlace should emit a "Rotation" element, and ReadInPlace should read it with ReadElement into m_Rotation. The outdated remarks in the three doc comments go.

One edge case is files written before this, which have no Rotation element. ReadElement probably leaves the field at its default when the element is missing, so old data still loads at 0. I'll confirm that. The material-side test can also check that Clone now keeps a rotation of 45, since Copy is shared.

For the Light(Light, Scene) copy constructor, I still need to check which fields it carries over. The test should pin down Name, Channel, PowerUnits, PowerEx matching the goniometry's lumens, and GetPowerFromGoniometry staying false once the source turns it off. In the existing lights test, I'll give the spot a 1×1 texture map rotated 90 and set its power units to CandelasPerMeterSquared. Then I'll assert the rotation after the scene round trip and after Light.CreateFromString, and check the fields on a duplicate made in code.